The logging calls across the elements code use an inconsistent mix of severity names for the same situation. Examples are Exception, EXCEPTION, e, Fail, Low and Development. Caught exceptions and other failures should be reported under one consistent set of logging types, so that log filtering and severity reporting behave predictably.

In this file, both catch blocks in the BWall_ClipCeiling path swallow the exception and log ex.Message with LoggingType.Exception. Elsewhere the same kind of handled failure is tagged as Exception, EXCEPTION or even a bare e. Other spots use Fail, Low or Development for error, informational or debug output. The logging types are being consolidated into a clearer vocabulary: ExceptionCaught for exceptions that are handled locally, plus Error, Information and Debug. So every call site needs its argument updated. The handlers here catch, log and carry on, so ExceptionCaught describes them correctly. Error would overstate it, because no failure escapes.

The message text, the "BWall_ClipCeiling" key and the null context stay as they are. Only the type changes. Any remaining reference to an old enum name probably breaks the build if those members go away, so I still need to search the whole project for leftovers. A test, if any, should check that a clipping exception is logged with ExceptionCaught and does not propagate.